After saving a user's roles in the admin user list and opening Manage Roles again, the dialog does not show the roles that were just stored. Reopening the dialog should show the user's current assigned roles, including the newly added one and the defaults, so admins can trust what they see.

Right now the roles save handler in SxAdminUserList passes the user and the update request to OnRolesChanged, closes the dialog and clears _rolesUser. It does not reload the list, on purpose, the same way password reset works. That means the row's AdminUser still holds the roles from before the save, so reopening Manage Roles builds the dialog from stale data. The simplest fix is to call LoadUsers after the host callback returns, so both the rows and the next dialog come from the stored state. I'm not patching the cached user in place, because that would only guess at what the host actually saved. The comment about not reloading has to be updated too.

While writing the test I also want row selection in SxAdminUserRoles to toggle exactly once. The checkbox should get its own ValueChanged, and its click should stop propagating so the row's onclick doesn't flip the selection back. The test creates a realm role and a user, assigns "editor", saves, and reopens the dialog. It then asserts that the Assigned Roles list contains both "editor" and "default-roles-demo".